When a split button's drop-down is open, UI Automation clients such as screen readers do not get a proper accessible list for it. The drop-down should appear as a list whose items can be navigated in display order. It should also report how far it is scrolled and how much of it is in view, so assistive tools can handle long lists.

Today `SplitDropDownView.CreateUiaControl` returns a `SplitButtonUiaControl` built from the form and the owning `C1SplitButton`, or from the `IItemOwner`'s `l` when the owner is an item. So the peer for the drop-down content represents the button, not the list that is open. Nothing exposes the list's vertical scroll state. Item navigation in `SplitButtonItemProvider` also walks `ActiveDropDownForm.ItemsPanel.Items`, which may not match the elements actually hosted in the drop-down. On top of that, `DropDownElementHost` has two unclear aliases, `z` and `ar`, for the same `_items` panel. This makes it hard to tell which collection the automation code should use.

I'll merge those aliases into one `ItemsHost` property and update its users. `SplitDropDownElement.ApplyStyles` and `SplitDropDownForm.SetItems` and its layout code need this, and item navigation will walk `SplitElement.ItemsHost.Children`. The view gets a dedicated list provider built from the view itself and the `SplitDropDownForm`, so it can reach both. For scrolling, I'll wrap the `GetScrollPercent` and `GetScrollSize` helpers the view can already call, passing 0x115 (WM_VSCROLL), rather than computing offsets from `ScrollPosition` myself. Per its doc comment, the percent value is -1 when the list does not scroll. Other callers of `z`/`ar` still need a check.

Tests should confirm that the provider for an open drop-down is the list. Next and previous sibling navigation should follow the hosted children in order. The scroll percent should be -1 for a short list and change after scrolling a long one.